Several event handlers in the shadow and outline settings copy values into throwaway local variables just to pass them on once. Examples are the color picker click handlers and the menu Paint handlers that draw the color swatch. This adds noise and makes the handlers harder to scan. I'd like these handlers tidied so they read directly, with drawing and color-change behaviour exactly as it is today.

The shadow and outline color handlers each assign colorDialog1.Color to a local only to pass it straight into ChangeShadowColor or ChangeOutlineColor. The two menu Paint handlers, menuShadowColor_Paint and menuOutlineColor_Paint, copy e.Graphics, e.ClipRectangle and the current color into locals before calling DrawColorMenuBlock. None of these locals is reused or changed in between, so passing the expressions inline is equivalent. The one thing to keep in mind is that CurrentShadowColor and CurrentOutlineColor are properties. Inlining them keeps the same single read at the same point, so nothing about evaluation order changes. I could pull the two Paint handlers into one shared handler. I'm not doing that here, because it would touch the designer wiring, and this is meant to be a pure readability pass.

The same kind of cleanup fits the editor form. There, a Color local is assigned the return of BackColorToControl and then ignored, so the call can stand alone, still relying on the side effects its comment mentions. Explicit (PointF) casts on PointToClient results are redundant, since Point converts implicitly to PointF, and a PointF copied field by field can be assigned directly. There is no behaviour to test. The check is that everything compiles and that the color swatches and dialogs behave as before.